When a file is dragged from the file browser onto the drawing board, the item that gets created is not set up like a file item placed through the board's other placement path. It does not remember its source path or category. Its control has no parent item and no file model. Dropped files should end up as fully configured file items, so that they behave consistently afterwards.

The main module's drop handler builds the control with FileControlFactory.GetFileControl and then calls the plain CreateDesignerItem(element). That skips the overload that records ImagePath, UpLoadPath and SourceCategory. The overload itself only stores those properties and selects the item. It never links the control back to its DesignerItem through FileControlFactory.SetFileParent, and it never gives the control a FileModel with the SourcePath. The board's other placement code calls SetFileParent itself after setting the DataContext, so the parent linking is scattered across callers.

I want the path-taking CreateDesignerItem to do that setup in one place. It calls SetFileParent with item.ChildTypeExtend, and when the element is a Control it sets DataContext to a new FileModel carrying the path. Then the drop handler switches to that overload with SourceCategory.Layer, and the other caller drops its own SetFileParent call so the link is not made twice. That caller still sets its own DataContext, though, and its order relative to my assignment needs a check so that its model is not overwritten. Non-Control elements are simply skipped. A test should drop a file and assert the control's parent item, its FileModel.SourcePath and the item's SourceCategory.